The evaluator tests check error codes against bare numbers such as 11 and 3. A reader cannot tell what failure each test expects without looking up the device's return-code list. The assertions should state the expected outcome by its meaning, so the tests document themselves and the intent stays clear when someone reads or changes them.

Two tests compare ErrorCode with literal integers. In the async case, before EVALUATOR_BUTTON is set, the result is expected to be 11, which means the button has not been pressed yet. In the unplugged case, with EVALUATOR_UNPLUGGED set, OpenConnection is expected to return 3, meaning the device was not found. EvaluatorPJ203 already has an EVAL_RET_CODE enum with RET_EVALUATOR_NOT_PRESS and RET_DEVICE_NOT_FIND. I want the assertions to cast those members to int, since ErrorCode is an int. That keeps each assertion checking the same value and names the reason. I should confirm the two members really equal 11 and 3 before swapping them in.

I'm leaving the -1 assertions alone. They look like a wrapper-level "not connected" sentinel, not a device return code, and I can't be sure any enum member maps to -1. This is a readability change only, with no change in behaviour, so the tests should pass exactly as they do now.